When a player dies again just after the invulnerability from the previous revive ends, the new revive does not get the full invulnerable period: the invulnerability and its bar are cut short. A revive should always give the full invulnerability and show the bar, however soon the next hit comes. This should hold for every player class that shares this death and revive logic.

Today `check` runs every frame. While `ani.GetBool("dead")` is true and `iswudi` is false, it calls `StartCoroutine(waitrelay())`, or `pause()` when `explisionforce.sum` is 2, again on every frame until the timer clears "dead". So one death queues dozens of revive coroutines. `checkwudi` has the same problem: it starts `WuDi()` every frame while `isinwudi` is set. Each of those coroutines clears the invulnerability flags about 2.5 s after it starts. Their start times are spread across many frames, so the late ones are probably still waiting when the player is hit again. They then end the next revive's invulnerability early. That is the bug.

I want each of these to start once per death. I'll keep two private flags, one for the revive and one for the pause. Each is set when its coroutine starts and both are cleared in the existing branch that runs once "dead" is false. In `checkwudi` I'll consume `isinwudi` before starting `WuDi`. I could hold coroutine handles and stop them instead, but that adds bookkeeping and still leaves the extra starts. The pause branch becomes an explicit `sum == 2` check, so a death that is already reviving can never fall through into a pause. The same edit goes into `player`, `playerbald` and `playercucumber`. The test should hit the player, wait for the revive, wait until `iswudi` clears, hit again, and then assert the player is no longer dead with `iswudi` and the bar still active after the full revive time.